Blitting a half-transparent sprite in the normal blend mode comes out too dark. Sources are already premultiplied, but the colour still ends up scaled by alpha a second time. Semi-transparent pixels should composite with the standard premultiplied "over" result, matching what the comment there describes.

In the normal branch, the alpha channel is computed as sa plus blend(da, 255 - sa), which is correct. Each colour channel, though, is computed as blend(sr, sa) plus the destination term. The comment says the source is premultiplied, so weighting sr by sa again applies alpha twice. A half-transparent premultiplied red over blue therefore gets roughly half the red it should. Opaque sources probably look right, since weighting by 255 should leave the value about the same, and that would hide the bug. The fix is to add the source channels unchanged: sr, sg and sb plus the scaled destination. I am leaving the alpha term and the (byte) cast on the blue channel as they are.

For truly premultiplied input, each channel stays at or below sa, so the sum should stay within a byte. Sources that are not premultiplied could overflow, so callers probably need a look. A test should blit a half-transparent premultiplied red and an opaque green onto blue, then check each resulting pixel exactly, including untouched ones.